The updater's server-line list always highlights and switches to the first line when it opens, even if the user chose a different line last time. That choice is already saved on disk. The list should open on the saved line so users don't have to pick it again every run.

Right now, after the form fills Listbox from ISPList, it sets SelectedIndex to 0. That raises SelectedIndexChanged, and the handler calls ChangeISP(0), so the first row wins every time. DataMgr can already read the saved choice from ISP1.dat with ReadSelectISPFromISP1DAT, but that method is private. I'll make it public and use its result as the starting index. I'm not adding a new read path or duplicating the file parsing in the form. Setting SelectedIndex still goes through the same handler, so ChangeISP runs just as it did before.

The stored index can be stale, for example when the server list has shrunk. Anything at or past ISPList.Rows.Count should fall back to 0, which matches what ChangeISP does. An empty list still throws, as it does now. A test should check that a saved 1 is kept and that a saved 5 against two rows falls back to the first line.